Exporting BCF can crash or produce a broken archive when an existing BCF file is merged with new data. A prior file without a version string fails the version check. Previous topics with no viewpoints, and comments that carry a view GUID but no viewpoint, throw null-reference errors. A topic with more than one viewpoint writes every viewpoint to the same viewpoint.bcfv and snapshot.png, so each one overwrites the last. The export should tolerate these inputs and keep every viewpoint and snapshot as a separate file.

When an earlier BCF file is loaded and is not version 3, the code calls `prev_bcf.VersionId.Equals("2.1")`. The nearby comment says a missing version is reported as "1.0", but I can't be sure VersionId is never null, and if it is null this call throws before the refusal path runs. Calling `string.Equals` with both values handles null and makes such a file fall through to the normal refusal. When comments are rebuilt, a `BcfViewGuid` property is written into `comment.Viewpoint.Guid` without checking whether the comment has a viewpoint. When viewpoints are matched against the previous folder, the loop reads `prev_folder.markup.Topic.Viewpoints.Length`, and a topic that was deserialized without viewpoints leaves that array null.

For the comment, I skip the view GUID when `comment.Viewpoint` is null rather than creating a viewpoint object. A comment that never referenced a view should not gain one. For the loop, I use `?.Length ?? 0` so a missing array simply means nothing to carry over.

The naming problem is more serious. Every new `bcf30.ViewPoint` gets the file names "viewpoint.bcfv" and "snapshot.png", so a second viewpoint in the same topic folder collides with the first. I keep those default names for the first viewpoint, which matches common BCF practice and what existing readers expect. Each later viewpoint is named after its GUID, `viewpoint_guid + ".bcfv"` and `.png`. Whatever code writes the files, probably nearby or in another file, must use these Viewpoint and Snapshot names instead of fixed literals; that still needs checking. Tests should cover three cases: a topic with two or more viewpoints that produces distinct files which survive a round trip, a merge against a previous topic that has no viewpoints, and a comment that has a view GUID but no viewpoint.